Launching the app with one argument (an image path to open, e.g. via file association) fails because the wrong argument is read. The single-instance check also never recognises an already running copy. The INI write call's declared return type is also wrong. All three need fixing so startup and instance detection work.

In the startup routine, when arge has any entries I read arge[1] into clickImagePath. Since arge excludes the executable name, a single passed path sits at index 0, so a one-argument launch throws an index-out-of-range error and two-argument launches pick the wrong value. Reading arge[0] fixes this. Extra arguments are still ignored. An empty array skips the branch as it does now.

In the running-instance lookup, each other process is compared against current.MainModule.FileName instead of its own module. That compares the current executable with itself, so the outcome for each process whose Id differs does not depend on its path. It should be process.MainModule.FileName. MainModule access may still fail for some processes, which needs a look. Separately, the Unicode WritePrivateProfileString returns a Win32 BOOL, which is 32-bit, so I declare it as int rather than long. Callers that store the result may need adjusting. Tests should cover single-argument startup and instance matching by path.